The wrapper layer doesn't compile against the vault server's interop assemblies. It passes its own public enums, such as PropertyEffectivityKind and PropertyValueKind, straight to COM methods that expect the interop enum types. Those methods include NewPropertyDef and NewPropertyDefEx on the property set. The build needs to succeed without changing the public API, so callers keep using the wrapper's enum types.

Today the property set wrapper's two NewPropertyDef overloads hand effectivityKind, and in the second overload type, directly to ThePropertySet.NewPropertyDef and NewPropertyDefEx. The interop signatures take AMPROPERTYEFFECTIVITYTYPES and AMPROPERTYTYPES from the AMOm library. C# has no implicit conversion between distinct enum types, so these calls fail to compile. The same mismatch appears in the property definition, server, namespace, object browser, workflow and cache wrappers, in both directions. Getters need casts back to the wrapper enums, and setters and arguments need casts to the COM enums.

I'll add explicit casts at each call site and use fully qualified interop names to avoid ambiguity with the wrapper namespaces. Changing the public signatures to expose the interop enums is the other obvious option. I'm rejecting it because it would leak COM types to callers and break them. The casts are only correct if each pair of enums shares numeric values, which needs checking member by member. A test should create property definitions with each effectivity and value kind and confirm the same kind reads back through the PropertyEffectivityType and Type properties.